The enemy test suite checks little beyond what happens to an enemy's soul when it dies. Several enemy behaviours that players rely on have no tests. A grunt should stagger when its poise breaks and then recover. An enemy bullet should hurt the player only once. Enemies far from the camera should sleep until the player comes near. Item drops should appear on death. A killed grunt should leave a ragdoll, and a drowned one should sink and vanish. Without tests, a regression in any of these goes unnoticed. I want each one covered.

Today the enemy tests end with the soul pickup: a grunt dies, the player collects its soul, and the currency count goes up. Poise, projectiles, ranged activation, drops and death handling all run through the grunt and its neighbouring components, but no test exercises them. I want one focused test per behaviour, each built with the existing Grunt or Floor helpers, so that a failure points straight at the part that broke.

For the stagger, I add a PoiseControl to the grunt while it is inactive. That way maxPoise and maxInvulTime are set before it wakes, the same way a scene would configure it. A single hit with poise damage 1 should put the brain into AIState.Interrupt and set the animator's "hit" bool. It should still be interrupted one second later. After another second it should have left Interrupt, cleared "hit", and be in combat. Checking at two points in time pins the recovery window from both sides, not just its end.

For the bullet, I build a bare prefab under Boot.prefabs with a Rigidbody, a sphere collider and a Bullet with shootSpeed 20. I instantiate it in front of the player and call Shoot(Vector3.forward) after one step. After a second the player's health should read 2 and the shot should be destroyed. Another two seconds must leave the health at 2, which catches a bullet that lingers and hits again. I shoot after a step so the bullet has woken before it is fired.

Sleeping enemies use a RangedActivationCheck with range 20 whose scriptList holds the grunt, plus a trigger PlayerSensor box placed at the grunt's spot, 40 units away. At first both should be off. When I move the player there, I also move the camera with CameraMovementControl.instance.SetPosition, because the activation range probably depends on the camera and not only the player. After that the grunt should be enabled and the sensor active. Moving the player back should clear the sensor. I assert only on the sensor there, because I don't want to tie the test to whether the grunt goes back to sleep at once.

For drops, I point the "seed" item's prefab at an object carrying a private probe component. I give the grunt's EnemyDrop a single entry with percentChance 1, and after an overkill hit exactly one probe should exist. Assert.Single catches both a missing drop and a doubled one.

The death test has two halves. In the first, a ragdoll prefab with its own DamageableCharacter (maxHealth 3) goes in as ragDollPrefab, and 5 damage kills the grunt. The grunt should be gone, and the ragdoll copy should sit on the "Corpses" layer. That layer shows that the overflow of the killing hit reached the copy. In the second half, a fresh grunt takes 1 Drown damage. It should keep health 2 and be disabled at once, be below y = -1 after two seconds, and be destroyed within seven more. Those bounds leave room for timing noise while still failing if the grunt never sinks or never cleans up.